The device UI tests still drive the ticket filter on the Buy tickets screen: opening Filter, choosing Day tickets, and checking which tickets stay listed. That flow is being dropped from what the suite covers, so its test should go, while the remaining ticket tests keep running unchanged.

Right now Filter_ListsTheTicketsOfTheChosenTag signs in at "Buy tickets" and waits for "Free Trial Ride". It then taps "Filter" and expects "# Filters", "Single trips" and "Day tickets". After tapping "Day tickets" it waits for "# Buy tickets" and asserts that "Day Rider" is listed and "Free Trial Ride" is not. Other test files are being cut back in the same way: the Support message flow, the Policies step, the photo-permission check and the drawable lookup test all go. So I am narrowing the suite to what we keep, not fixing this one test.

I could mark the test skipped, but a skipped test just stays in the file and adds noise. I prefer to delete the whole method together with its [Fact] attribute. The next test, Gift_MovesTheTicketToTheFriendsAccount, keeps its own [Fact], so I need to cut cleanly at the attribute boundary. SignedInAt stays, because the Gift test still calls it. Nothing new needs testing. I still need to confirm that the project compiles and that no helper is left used only by this test.